The XML request-tree node class is called IxbeRio, a name that says nothing about what it is and makes every request-building site harder to read and search. It should be renamed to a descriptive name throughout the project, including GetDataFromWeb here and the other callers that build ROOT trees for HttpCommon.SetReport. Each request it builds must stay exactly the same.

Right now GetDataFromWeb builds an IxbeRio named "ROOT". It adds four child nodes, DJXH, ZGSWSKFJ_DM, SQCZ_DM and CBCXJM_SFZJHM, each filled from the QueryModel, and passes the tree to HttpCommon.SetReport before the HttpHelper call. The class name is unclear and reveals nothing about its role as a named XML node with a value and a ChildrenNode list. I am renaming it to XmlTreeNode because that describes what it is. I am choosing a straight rename over a wrapper or a type alias so the old name does not linger beside the new one.

The rename has to reach every use at once, or the build breaks. That includes the class definition and each caller, such as the SBF_SBBC save paths and the QUERY_LDH_XNPLCXJM_DJXX and _WJ paths. Local variables named ixbeRio probably should follow the new name too. Behaviour must not move: constructor arguments, child order and element names stay identical. A test should check that the XML SetReport produces for a given query is the same byte for byte as before. I am leaving the unchecked uploadFiles.Result alone here.